The request builders for create, identify, call and destroy write their operation codes as bare numbers (1, 4, 2, 3). Nothing says what each number means, and one is a signed literal while the others are unsigned. Please use named operation codes while keeping the bytes on the wire unchanged.

Each request starts by writing an opcode into a MemoryStream. Create writes 1, Call writes 2u, Destroy writes 3u and Identify writes 4u. The create path passes an int rather than a uint, so it probably resolves to a different Write overload than the others. That is easy to miss and could change the encoding if the int and uint overloads ever differ. I want every site to cast a named Operation member to uint. That makes the value self-describing and sends all four through the same uint overload. I'm not using per-site constants because one enum keeps the opcode set in one place.

The enum values must match exactly: Create = 1, Call = 2, Destroy = 3, Identify = 4. Otherwise the other side of the protocol misreads requests. I still need to confirm that Operation is declared with those values, and whether anything else in the code writes opcodes as literals. A test should capture the leading four bytes of each request type and check them against 1, 2, 3 and 4 as little-endian uints. The test should also confirm that the create request's bytes are the same as before.